The budo controllers and several other screens build socket requests using bare numeric protocol codes such as 24002, 22900 or 24013, sometimes cast to short and sometimes not. Nothing at the call site says which server message a number stands for. Two callers that share one message, like the match-log fetch or the attack and defend bets, agree only because they typed the same digits. Each request should name its protocol, so a reader can tell what is being sent and a mistyped code becomes hard to miss. What goes over the wire must not change.

In the budo intro controller, each request passes a literal short to the SocketNetCommand constructor. The info request uses 24002 and the apply request uses 24000. Fetching attributes uses 24001. The friend peep on view uses 22900 and the like request uses 22903. Each call then adds its fields, usually gpId or fGpId, and sends through SocketManager. The callbacks and the fields are fine. The weak spot is the number: a reader has to know from memory that 24001 means fetch attributes. The same gap exists in the exchange, live, my-game, sixteen-pirate, star-war and rob-rank callers, and in other files.

I want every one of these codes to come from named members on NetProtocol, such as ON_BUDO_INFO, ON_BUDO_APPLY, ON_GET_ATTR, ON_FRIEND_SOCIAL_PEEP and ON_FRIEND_SOCIAL_LIKE, plus the exchange, live, bet, log and star ones. I could put a private const at the top of each controller, which the scattered casts might suggest. That would still let two files that mean the same message keep separate copies of the number. The my-game item and the live list item both fetch a match log with 24009, so they should point at one name, ON_BUDO_MYGAME_WATCH_LOG. The attack and defend bets both use 24013 and differ only in betGpId, so both should use ON_BUDO_LIVE_BET. One shared set of names keeps these in step.

The values have to stay exactly as they are. Some callers cast to short and some pass a plain int such as 24005, 23801 or 29100. I still need to check how the NetProtocol members are declared and which constructor overloads SocketNetCommand has, so that each call resolves to the same overload it does today. I also have to check that ON_BUDO_INFO really is 24002 and ON_GET_ATTR really is 24001, and so on. The rob-rank world request uses 21907, and the name it gets, ON_QUERY_CONVOY, does not obviously match a world ranking. I'll confirm that member's value before relying on it and leave the name as it is. The like request still has no failure callback, and that behaviour stays the same.

The other files listed also need their literals replaced, and so does anything else that builds a SocketNetCommand from a bare number. A search for the constructor with a numeric second argument should find what is left.

A test should assert that each NetProtocol member used here equals the number it replaces, 24000, 24001, 24002, 22900 and 22903 for this controller. It should also check that a command built with each one serializes the same protocol id as before.